When a user picks a cell manipulation ROI by name, the GUI selection jumps to whichever ROI matches the current bleach point index instead of the ROI the user chose. The user's name selection should be honoured, while a change of the current bleach point on its own should still move the selection to that point's ROI.

Right now the validator block that reads CurrentBleachPoint runs when either the bleach point or GUISubjectNode.Instance.SelectedRoiName has changed. In both cases it selects the ROI at index CurrentBleachPoint.Value if that index lies within roiSet.Count. So a user's name choice triggers a selection driven by the bleach index, which is the wrong ROI. The later block, which reads SelectedRoiName.Value as searchName and probably looks that name up in roiSet, only runs when roiSet.SubjectEntry has changed. It never reacts to a name change.

I will gate the index-based block on the bleach point having changed and the selected name not having changed. I will also let the name-search block run when SelectedRoiName changes, not only when the ROI set changes. Dropping the name from the first condition alone would be simpler, but then a name change would do nothing. If both entries change in the same pass, the user's name wins. Tests should check three things. Choosing a name selects that ROI even when the bleach index points elsewhere. A change to the bleach point alone still selects by index. An index outside the ROI set is still ignored.